Kills, deaths and assists are not counted today. When a player or an AI gunman kills someone, nothing is credited. A fallen player gets no death, and teammates who helped wear the victim down get nothing. As a result the scoreboard, the end-of-match MVP line and the veteran notches of AI gunmen have no real numbers behind them. The match journal also records no hits or kills and no result line. Every person-killing hit should credit the killer, the fallen player and recent helpers. Hits, kills and the match outcome should be journaled so a finished match can be reviewed.

Right now OnServerHit does one thing for the victim's own avatar: it passes the hit to ServerReportHit so that screen can show where the shot came from. After that it only cares about buildings and gates that belong to a side, and it may raise an alarm through AlarmBoard. Nothing else sees the hit. Kills go uncounted, nobody records who dealt damage earlier, and the journal never hears about hits. ServerWin sets the winner and sends final stats, but the journal gets no closing entry either. That gap explains the empty scoreboard and the missing MVP line.

OnServerHit is already the one server-side funnel for every hit, so that is where I'll hook in, before the early return for non-building victims. Every hit gets journaled through MatchJournal.Hit. When there is both a victim and an attacker, I record the pair with a timestamp in a new AssistTracker field, so I know later who contributed. If the hit killed the victim and KillFeed.IsPerson says the victim is a person, I call a new ServerCreditKill, passing the hit and the victim's avatar, which the method already looks up. That check keeps kills on buildings and gates from counting.

Inside ServerCreditKill, the killer might be a player avatar or a GuardAI gunman. I check the avatar first and fall back to the gunman, so each kind gets its own ServerAddKill. The gunman's counter is presumably what drives notches and their announcement. If the victim was a player, that player gets a death. For assists I resolve the victim against the window and exclude the killer's ObjectId, passing -1 when there is no killer. The result goes into a reused _assisters list, so no new list is allocated on every kill. Then I walk PlayerAvatar.All and credit each listed player. Only players get assists, not AI. Last, NetProbe.NoteKill records the two teams involved.

There are edge cases to handle. An attacker can be null, for example with environmental damage. In that case no assist gets recorded, no kill is credited, and the killer id passed to Resolve is -1. A player who lands a tiny hit and then watches an ally finish the target should get an assist. A player who makes the kill should not also get an assist for it. Elsewhere, CreditCapture runs at point, district and lode flips, NoteShot goes in the shooting path, and ServerWin needs MatchJournal.End with the winner and the victory kind as a string.

The tests should check that a local player who chips one outlaw that an ally then kills, kills two more, and then dies ends up at 2 kills, 1 death and 1 assist. The scoreboard and the MVP line should both show "2 kills". The journal file should contain the kill line and the "Red won (Wealth)" footer. A separate test should have a red AI gunman kill three bandits and confirm it earns one notch and the announcement appears.